The scene this program builds has many toggles that do nothing when flipped. These are the tower rows' production switch, the blueprints energy boost, each event dialog's on/off switch, the event reward lists' hide switch, the settings dialog's toggles, and the ad-skips toggle beside the cash boost ad button. In the real scene each of these calls its script's handler with the new value, so flipping one in the built scene should have the same effect. Settings toggles should start as a new game has them, so that loading unchanged settings runs no handlers.

Today the builder wires only one control on each tower row, the production slider, whose onValueChanged calls b.sliderChanged. Every other toggle exists only as a part created through Part, with nothing listening to its onValueChanged. That covers the row's "toggle", the blueprints "energyToggle", the event dialogs' "toggle", the reward dialogs' "toggleGraphic", the settings' toggle_* fields and Tool_AdSkips' "toggle". The scripts already have the handlers, such as toggleChanged, toggleChanged_music and the others. The scene simply never connects them, so any code or test that flips these toggles sees no reaction.

Most of these follow one pattern. A named Toggle field on a component should call a named bool method on that same component. I'll add a small helper that takes the component, the toggle field name and an optional handler name defaulting to "toggleChanged". It builds a UnityAction<bool> with Delegate.CreateDelegate from the instance and method name, then adds it as a listener on Part(s, toggle)'s Toggle. That requires a using for UnityEngine.Events. Resolving by name keeps each call site to one line and stays close to the editor's persistent listener binding. A bad name fails loudly when the scene loads, not silently, which I prefer. I could write a lambda per site instead, but with about twenty sites and fields typed differently per script that would be noisier. Event dialogs of different classes can share one loop over a Component array, because the helper works on Component and reflection.

Initial values matter because a listener also fires whenever the value changes. The settings dialog probably loads stored preferences into its toggles. If a toggle starts off and the saved value is on, loading would call the handler and, for example, restart music or change stacking. So I set each settings toggle's isOn before binding. It is true for every key except "stacking", which a new game has off (fast stacking). The key list is music, sound, lefthand, prestige, baseLoss, adSkips, stacking, notifications and updates, and each binds to "toggleChanged_" plus the key. I should confirm those nine handlers exist with exactly those names. CreateDelegate will throw if one doesn't.

The tower rows get the same treatment. I give the slider its value of 1 before adding sliderChanged, and the row toggle isOn = true before adding b.toggleChanged. Those are the defaults the row itself sets in setContent, so its first setContent call shouldn't trigger a spurious change. Setting the values before AddListener also keeps construction from firing the handlers.

The event list needs care. The on/off toggles cover Halloween, Christmas, Love, Easter, Bee and Icecream. The reward-hide toggles cover Halloween, XMas, Easter, Bee and Ice rewards, but not Love. I'm going by which reward scripts declare toggleGraphic and a matching toggleChanged. This still needs checking against the classes, since a missing field would throw. Tool_AdSkips has to be kept in a local so it can be bound after Under reparents its toggle, and the settings lookup likewise moves into a local.

A test should load the built scene and, for a sample of each group, flip the toggle and check that the handler's effect shows up, for instance a settings flag changing or a row's production being switched. It should also check that loading default settings leaves the toggles where they are without calling any handler, and that a fresh tower row reads slider 1 and toggle on. Finally, the scene should build without a CreateDelegate exception, which confirms every bound name resolves.